The point-list form and its sibling form are hard to read and maintain. The row-index field carries a misspelled name, CSV values are addressed partly by bare numbers and partly by the named column positions, and there is noise such as redundant string conversions, comparisons against true, a misspelled local and a pointless subtraction of zero. Please tidy this code so that names are spelled correctly and every CSV column is referred to by its named position. Loading, photo add/delete and Excel output must behave exactly as they do now. The goal is to make future column changes safe.

Today the form keeps the row under the mouse in a field spelled clickedeRowIndex. The cell mouse-down handlers set it, and AddPhoto and DeletePhoto read it to find the photo cell, its Tag path and the point number. The sibling form has a field with the same misspelling and a comment that repeats it. The CSV loader splits each line into a List<string> named line_text and reads it through the HEADER_ constants, yet it still calls ToString() on every element. The Excel export builds line_text the same way but reads it with the literals 0, 2, 3, 4, 5, 6, 7, 8 and 9, and it wraps string.IsNullOrEmpty results in "== true".

The real need is consistency. The loader adds grid rows in the order check, number, name, date, kind, X, Y, H, latitude, longitude, photo. The export relies on that same order through bare numbers. If someone inserts or moves a column, the loader follows the constants and the export silently writes the wrong fields. Using one set of names in both places removes that trap. The misspelled field is only cosmetic, but it is shared across several methods and two forms, so it is worth fixing while I am here.

I am choosing a pure rename-and-substitute and not anything larger, such as a typed row record or a column map read from the CSV header. The code already has the HEADER_ constants and uses them in the loader and in Cells[HEADER_PHOTO]. Reusing them keeps the change mechanical and reviewable, with no behavior shift. Dropping ToString() on string elements is a true no-op, and so is dropping "== true" after a bool. The "- 0" on this.Left and this.Top in the AddPicture call does nothing either, so I remove it. The local shetname becomes sheetName.

The risk is in the substitutions. Each constant must equal the literal it replaces: HEADER_SELT is 0, and I still need to confirm that HEADER_NAME, HEADER_DATE, HEADER_KIND, HEADER_X1, HEADER_Y1, HEADER_H1, HEADER_LAT and HEADER_LNG resolve to 2 through 9 as the export expects. I also need to confirm that the latitude and longitude constants are declared in this form at all. A mismatch there would compile cleanly and move data into the wrong Excel cells. Null handling also stays as it is. line_text elements come from a split, so they are strings rather than nulls, and removing ToString() cannot introduce a new null path. The Value?.ToString() calls on grid cells are a different case, since those values are objects, so I leave them alone.

Beyond this file, the sibling form needs the same field rename in its declaration, its comment and every use. Its loader still indexes values with the literals 1 through 7, and those should become the matching constants there too. I will search the whole project for any remaining clickedeRowIndex so that nothing is left behind that fails to compile. I will also check whether a designer file or an event wiring refers to the old name.

A test, or at least a manual check, should pin down that the output is identical. Load a CSV with photos and without, with numeric and non-numeric X, Y and H. Confirm that the grid cells, the latitude and longitude text and the photo Tags match the current results. Add and delete a photo through the right-click menu on a specific row and confirm that the correct row changes. Export in both XY and latitude/longitude modes and compare each sheet cell, including the numeric height and the sheet names, against an export from the current build.